When the older copy-trade history fails to load, the history tab shows an error, but the failure is not remembered, so the tab keeps retrying the slow load again and again. A failed load should show the error once and then display no older records.

Right now, when the background load of older history finishes and the copy-history tab is still selected and not released, the callback caches the result in _histOld, _histOldPeriod and _histOldDay only when old is non-null. On failure it sets _histMsg to the "古い履歴の読み込みに失敗" text and shows it, but leaves the cache unset. Whatever decides whether a reload is needed probably compares _histOldPeriod and _histOldDay against the wanted period and today, so a failure leaves those stale and the next refresh starts the same load again. That loop is the problem.

I'll always store the cache: _histOld becomes old, or an empty List<TradeRecord> when old is null, and the period and day are recorded either way. The error message still appears only when old is null. I'm not adding a retry counter or a separate failure flag, because the existing cache key already stops reloads. A new load still happens when the period changes or the date rolls over, which is a reasonable time to retry. Code that reads _histOld should handle an empty list, and probably already does. A test should check that one failed load shows the error once, yields an empty older list, and does not trigger another load for the same period on the same day.